The wait progress bar's fill calculation is cluttered with casts that add nothing, and similar redundant casts are spread across the codebase. The expression should read plainly while the bar fills exactly as before, reaching the slider puck's position when the wait finishes.

Today the fill is m_slider.SettingRatio times the elapsed wait over its total duration. Both time differences are cast to float first. The comment above the expression gives the worked example: a ratio of 0.5 with 3 of 6 hours gone yields 0.25. I want the casts gone so the formula reads like that comment. I'm reducing noise here, not changing behaviour, and the same goes for the other cast cleanups going in alongside it.

The risk is integer division. The TotalSeconds values are probably integers, since elsewhere CurrentTime.TotalSeconds is assigned to an int. Without the casts, correctness depends on SettingRatio being a float and on strict left-to-right evaluation. The multiply promotes the elapsed difference to float before the divide, so the result stays fractional. If anyone reorders the expression to divide first, it silently truncates to 0 until the wait completes. A test should pin the 0.5 ratio with 3 of 6 hours giving 0.25, and a full wait giving exactly the ratio.